When the last showdown is drawn on a table's HUD, each seat's showdown panel has to be created for a particular seat. It needs that seat's number, the view context, the delta parameters that set its placement, and that seat's showdown info. When the user drags the panel, it must follow the drag like the other HUD panels do.

The seat view logical exposes SeatNmb from _seatNmb. It also has OnShowdownSeatHudInfoChanged, which keeps only the info for its own seat. There is no constructor that sets these fields up, so nothing ties an instance to its seat, context, deltas and initial info. It also does not react when a seat view is moved. I'm adding a constructor that takes the seat number, the StatisticsViewContext, the HudDeltaParams and the initial ShowdownSeatHudInfo. It stores them and subscribes OnShowdownSeatViewMoved to the ShowdownSeatViewMoved event through EventAggregator. This mirrors the board view logical and HudMenuLogical, which subscribe to their own moved events in their constructors.

HudManager also listens to ShowdownSeatViewMoved to save offsets. So the event args carry the ViewLogical, and the handler should probably act only when the sender is this instance or shares its delta params. That still needs a look. A test should pin down that a constructed view reports its seat number and initial info, and that a moved event reaches the handler.